During parameter traversal, the sibling index a visitor sees is wrong for anything inside a holder that is not the first among its siblings. The index from the parent level carries over into the descent. A group under the second node of a network should report its position within that node. Visitors that rely on depth and index to place items, such as tree views or path builders, get wrong positions today. The existing traversal tests miss this because the network has only one node. The order and the index values of every visited item should be correct.

The traversal loop increments `Depth`, saves `oTraverser.Index` before calling `Traverse` on a child holder, descends, then restores both. The comment there claims the child's own traversal resets `Index` to 0. If that held, the save and restore would be enough. The trouble is the descent itself: the child starts counting from whatever index its parent slot had. For the first child that index is 0, so nothing looks wrong. For a later sibling, the items inside it inherit that sibling's position.

The test tree in `MakeTree` has a single node D under network N, so every descent happens at index 0. The leak cannot show up in the recorded visits. The flat expectations pass, and so do the stop-at expectations, whatever the traversal does with `Index` at entry. I am adding a second node E under N, with its own group H holding P6. E then sits at index 1 under N. H is the first group inside E, so it must be recorded as depth 2, index 0 ("<H20"), not index 1.

The fix belongs in the traversal loop. I will set `Index` to 0 explicitly before `oParameterHolder.Traverse`, and keep the existing restore afterwards. Another option is to make every holder's `Traverse` reset the index on entry. That spreads the responsibility across every implementation, and a future one could forget it. The loop already owns the save and restore, so resetting there keeps the bookkeeping in one place. The comment needs rewording so it stops claiming a reset that does not happen.

The tests need updating in several places. `AllParameters` gains P6 after P1 and before N's own P2, and `AllParameterGroups` gains H between G and LG. The full visit sequence gets E's submerge, H, P6 and the matching leave entries between D's exit and P2. The stop-at cases change too. Stopping at LG or at P4 now includes the E subtree with E at index 1. Stopping at N still skips everything below N, so E never appears. Stopping at D is the subtle case. D's descent is refused, so the index E receives depends on how the loop advances `Index` when `BeforeSubmerge` returns false. I will derive that expectation from the loop rather than assume it, and check that it is what we want.

Separately, the ECU collection's duplicate-node error names the incoming ECU. It should name the one that already holds the node. I will fix the message and assert its start in the ECU test. The most important thing for the traversal tests to lock down is that indices inside a non-first sibling restart at 0 while depth still increases. Afterwards the parent's index must resume correctly: P2 is still recorded at depth 1, index 0.